When adding a user is refused, for example because the first name is empty, the test only checks that we redirect to the user list with the message in the query. It never checks that the list page actually shows that message. It should, because the layout now renders the Message query.

The refused-add test in UserTests posts a form with an empty first name. It asserts that the Location is "/User/List?Message=First name is required." and then moves on. That proves the redirect carries the message, but not that the user ever sees it. MessageControl no longer sets ViewBag values; its comment now says the layout shows the Message query in an alert. So the text reaching the page is now the layout's job, and I want one test that exercises that path from a real refusal.

I'll keep the refused response and follow its Location header with the same signed-in client. Every page not marked [AllowAnonymous] now requires a signed-in user, and the test already uses SignedInClient, so I expect the follow-up to return the page rather than a sign-in redirect. Then I'll assert that the body contains "First name is required.". The role check stays as it is. Checking one message is enough to pin the layout behaviour.